The data entry form should let a user insert a blank record and delete the record they are looking at. Inserting must not lose their place, and deleting must first ask for confirmation. This is needed to manage rows without editing the sheet directly.

In the fixture, A2 holds Ann and A3 holds Bob. The form opens on A2, and its boxes show the current row. I want a test that pins down how inserting and deleting rows behave, using the existing Open, Run, Boxes and DialogAnswers helpers. The handler names OnNextClicked and OnSaveRowClicked are unclear for what they do here. They probably belong to the buttons that insert and delete, but I still need to check that wiring in the form.

After the insert, A2 must be empty, with Ann in A3 and Bob in A4. The boxes must still show Ann, 31 and Oslo, so the form stays on the record the user was on rather than jumping to the blank row. Delete asks for confirmation, so the test answers Yes through DialogAnswers. It then checks that Ann's row is gone: A2 stays blank and Bob moves up to A3. This shows that delete removes the row the form is tracking, not the row it was first opened on.